The boss1 scene setup builds the enemy bullet prefab in a roundabout way: it keeps a throwaway GameObject and then looks its enemyBullet component back up to hand to the Boss. I want this wiring simplified so it reads as directly as the other scene helpers.

Right now boss1 calls Host.Prefab("enemyBullet") into a local GameObject, then runs collide<enemyBullet> on it with the "Untagged" tag, radius 0.1f and "*" mask, and throws away what collide returns. After that it calls GetComponent<enemyBullet>() on the same object to fill the Boss's bullet field. Since collide<T> already hands back the T component, as the Boss line shows by setting .bullet on its result, the extra lookup is redundant. I'll keep the enemyBullet that collide returns and assign it to the Boss.

Behaviour should stay the same as long as collide returns the component it adds or configures and not some other instance. That probably holds given how the Boss call uses it, but I'll check collide's body to be sure. The prefab name, tag, radius and mask arguments stay exactly as they are. A quick check would be that after boss1 runs, the Boss's bullet points at the enemyBullet on the prefab that was just set up.